The local purchase costs dialog's Total, and the purchase costs on the Purchase tab, count the purchase price but leave out the title guarantee, handling fee and security fee. Every local cost should be counted so the totals match what the dealer actually pays.

Two switch statements over VehicleExpenseType accumulate the vehicle's summaries. In the first, LocalCost4, LocalCost5, LocalCostTax and their neighbouring cases add into SummaryGrossTotalCostsAmount and SummaryGrossTotalCostsTaxAmount. In the second, the same cases add into SummaryPurchaseCostsLocalAmount and SummaryPurchaseCostsLocalTaxAmount. Title_Guarantee, HandlingFee_Local and SecurityFee_Local have no case in either switch, so they drop out of both sums. That is why a 250 title guarantee leaves the dialog header unchanged, while the same 250 in the price field moves it.

The fix is to add those three types as fall-through cases to the local-cost group in both switches. The gross total and the local purchase cost total then both count them. Fixing only one switch would leave the other summary without them. I should still check whether these types are handled somewhere else in the method, because that would count them twice. A test should put 250 in the price field, read lblCostsLocalHdr, then move the 250 to the title guarantee field and assert the header reads the same.